In the key-function-2 selection tables, the "NeedData" flag is inverted. Functions that take a parameter are marked as needing none, and parameterless ones are marked as needing data. The configurator therefore asks for data on the wrong key functions. The flag should be true exactly when a function requires a parameter.

Two places fill a DataTable of key functions: _keyFunctions2Table and _keyFunctions2HookUpDownHandsFreeTable. Each row gets an Id and a Name from GetKeyFunction2Name. Each row's "NeedData" column is set straight from IsKeyFunction2Parameterless((KeyFunction2)id). That predicate answers the opposite question: it is true when the function takes no parameter. So every row carries the inverse of what the column name says. The fix is to negate the predicate in both builders.

I could instead flip the predicate itself, but other callers probably rely on its current meaning, so changing it could break them. Negating at the two assignment sites keeps the change local. Both tables need the same correction, or they would disagree with each other. A test should check that a known parameterless KeyFunction2 gets NeedData false in both tables. It should also check that one needing a parameter gets true.